Several diagram interactions misbehave. A diagram whose settings ask for the grid starts with the grid flag on, but the grid is never drawn. The positions recorded for the built-in layers also do not match the actual layer list. Ctrl+click on an element does not add it to the selection, because a plain click is treated as a finished move. Elements dropped onto a zoomed diagram land in the wrong place. Elements marked as not selectable can still be selected. All four should behave as users expect, and tests should cover them.

Construction copies `Settings.GridShow` straight into `_grid_show` and builds `_layers` with only the actions, connect and elements painters. Only the `ShowGrid` setter inserts `paintGridLayer`, at `_main_layers_indexes[0]`, and the constructor never calls it. A diagram configured to show the grid therefore reports it as shown but never paints it. `_main_layers_indexes` also starts as 0,1,2,3, which assumes the grid is already in the list. With three painters, the recorded positions of the other built-in layers are one too high. `RemoveLayerAt` protects the wrong slots, and `InsertLayer` shifts from wrong positions.

I will make the indexes describe the list as it really starts: the grid slot at 0, then actions, connect and elements at 0, 1 and 2. The setter will then keep them true by incrementing or decrementing every index after the first whenever it inserts or removes the grid painter. In the constructor I will stop writing the field directly and assign `ShowGrid` from the settings, once `_layers` exists. That way one code path owns the layer list. I probably need to confirm that the setter returns early when the value does not change, because `_grid_show` starts false. Otherwise a false setting would remove whatever sits at index 0. The setter also calls `invalidate` and `onGridChanged` during construction. Both are probably harmless, but I still need to check them.

On mouse up, if the move action is performing, the code sets `performed = true` unconditionally. A press on an element starts a move even when the mouse never moves, so every click counts as a move and the Ctrl+click path never adds to the selection. The fix is to report as performed only when the move actually dragged. I need to check that the move action tracks that, and that it still stops cleanly either way.

In `OnDragDrop`, the client point from `PointToClient` is multiplied by `_zoom`. Its own comment admits this is the opposite of `apaptZoom`. Client pixels have to be divided by zoom to give diagram units, so I will divide. At zoom 1 nothing changes.

The select routine checks null, duplicates and the `onElementSelecting` veto, but not `element.CanBeSelected`. I will add that check in the same condition, so both clicks and programmatic selects honour it. Area selection may need the same look.

Tests, driven through a small diagram subclass, should pin these behaviours down. A click selects an element, Ctrl+click adds a second one, and a click on empty space clears the selection. A non-selectable shape stays unselected. A cancelled selecting event leaves the element unselected. A drag still moves the selection and reports as performed. A dropped element lands at client coordinates divided by zoom. With the grid enabled in settings, a render shows grid pixels, and toggling the grid keeps the elements layer drawn on top.